The example web part's item count does not last. When a user sets a valid value in the tool pane, such as 12, the edit page that comes back shows it. A fresh request to the page, though, falls back to 5, and the client script still gets `{"items":5}`. A value should persist once it is applied, the way SharePoint keeps a web part's properties. It should appear in both the rendered text and the client-side `$create` data on later visits. Invalid input, whether out of range or not a number, must still be refused and must leave the stored value alone.

Right now the web part's `Items` property reads from and writes to ViewState, and defaults to 5 when nothing is there. ViewState lives only through a postback chain, so the tool pane's Apply seems to work on the page it returns. Any new GET starts over at 5. The current test hides this. It posts 12 and checks "Shows 12 items." on the same postback response. It never loads the page again.

The example already has a per-web settings class with defaults and typed get/set helpers. I'll add a `WebPartItems` entry, defaulting to "5", and have `Items` read and write through `ExampleSettings.GetCurrent()`. The setter saves to `SPContext.Current.Web`. That mirrors how SharePoint persists web part properties without reaching for a personalization store in this example. One side effect is that every instance in the web shares the value. That is acceptable for a single example part, and the file's header comment should say that the web part keeps its applied value in the web settings.

The test needs to prove persistence and make sure rejection does not write anything. First, I'll confirm that a fresh GET emits `{&quot;items&quot;:5}` in the `$create` call. I'm moving that assertion out of the resources test, which is where it sits now, so it runs before anything changes the value. Next, I'll post an out-of-range 500 and expect the validation message. Then I'll apply 7, load the page with a plain GET, and expect both "Shows 7 items." and the `{&quot;items&quot;:7}` payload. Last, I'll post "seven" and expect the validation text again, with a later GET of the edit page still showing 7. The resources test should still make a request for the image path.